In the table control's layout, a row that has no cells gets no height entry of its own. As a result, the height list for a table section can be shorter than its row count or out of step with the row indices. The section-height total then has to guard against missing entries. Every row should have a height entry so row heights and indices stay consistent.

At present, the measurement loop pads `rowsHeight[tableSection]` with zeros only inside the inner cell loop. A row with no cells never reaches that padding. If empty rows come last, the list ends up shorter than `tableSection.Rows`. That is why the later summing loop over `tableSection.Rows.Count()` carries a guard, `row >= rowsHeight[tableSection].Count ? 0 : ...`. Any other code that indexes `rowsHeight` by row index probably needs a look, because it has no such guard and could fail on a trailing empty row.

I will move the padding out of the cell loop so it runs once per row, before any cells are looked at. The outer loop visits rows in order, and each row now adds at most one entry, so a single `if` is enough in place of the `while`. This assumes the list is empty when the loop starts, which still needs a check. After that, `rowsHeight[tableSection][row]` is always valid, so the summing loop can drop its guard and index directly.

A test should build a section whose last rows have no cells. It should check that the height list matches the row count, that empty rows count as zero, and that the section height equals the sum of the non-empty rows.